The main menu screen no longer builds against the current shared game code. The enums and constructors it relies on have been renamed or reshaped: connection status, UI tracking actions, level line types, currency types, and the constructors for social-event reward handling and POI customization. The menu has to compile again and behave as it did. The settings button should show the online indicator, the start button should still label and launch the next main or post-progress level, and every tap should send the tracking event now defined for it. Otherwise the build is blocked.

The menu screen checks `online.ConnectionStatus` against `EasyOnlineComponent.EConnectionStatus.Connected` in three places: when it sets up the settings button's online status, when it decides whether to call `iap?.OnReconnect()` on attach, and in `MainMenu_OnConnectionStatusChanged`. The tap handlers report through `TrackUiEvent` using names like `MainMenu_Click_OpenPiggyBank` and `MainMenu_Click_StartGame`. Level logic asks `levelManager` about `LevelType.Saga`, action-point checks read `CurrencyType.ActionPoints`, the rewards command list builds `new HandleSocialEventRewards<SocialEvent>()` with no arguments, and the POI path builds `new POIAndCustomization(poi)`. All of these names now fail to resolve, or the overloads no longer exist, because the shared code moved underneath this screen.

The neighbouring screens are being updated in the same pass and show the target names. Connection checks compare against `EConnectionStatus.ONLINE` everywhere else, so `ONLINE` is the replacement for `Connected`. Tracking actions now use upper-case descriptive names such as `RATE_THE_GAME_POPUP_NO`. Currency members are PascalCase, as in `SideProgressEventLife` and `LevelChallengeLife`. I follow those conventions: `ONLINE` for connection state and `ActionPoint` for the balance lookups. For each tap I pick the tracking action that describes it: `PIGGY_BANK_BUTTON_TAPPED`, `TAP_ON_SIDE_PROGRESS_EVENT_BUTTON`, `SHOP_BUTTON_TAPPED`, `PHOTO_WALL_BUTTON_TAPPED`, `CHARACTER_UNLOCK_PROGRESS_TAPPED`, `OPTIONS_MENU_TAPPED`, `CHARACTER_ALBUM_TAPPED` and `PLAY_BUTTON_TAPPED`. Every identifier outside the shared code stays as it is. For example, the local `sagaLine` keeps its name even though it now reads `LevelLines[LevelType.PostProgress]`.

I could add aliases or a compatibility shim in the shared enums so this file keeps its old spellings. I'm not doing that. The other screens already use the new names, and two spellings for the same status or event would invite drift and mismatched analytics. A straight rename in the caller is smaller and keeps one meaning per value.

The two constructor calls need more care than a rename. `HandleSocialEventRewards<SocialEvent>` is the catch-all after the typed handlers for `TriggerPowerUpLeaderboardEvent` and `CollectionSagaMapEvent`, which each take a command. The generic one had no command before, so I pass `null` explicitly to keep that. The handler probably treats a null command as "nothing extra to run", but I still need to confirm it guards against null rather than executing it blindly. `POIAndCustomization` now takes a second argument. I pass `0` on the assumption that it reproduces the old single-argument behaviour, and I should check what that parameter means before relying on it.

The start-button flow has an edge case. When no main level remains, it falls back to the post-progress line. `BtnStart_TouchTap` picks `LevelType.Main` if available, otherwise `LevelType.PostProgress`. The "see you tomorrow" branch fires only when the button is disabled, there is no next post-progress level, and `PostProgressManager.MayNeedNewLevels` is false. The label path shows `NextLevelIndex + 1` over `Levels.Count` with the blue button state. These conditions keep their shape; only the enum member changes. I need `LevelType.PostProgress` to be the same line the old `Saga` value named, or the fallback would quietly point elsewhere.

A test should first pin down that the screen compiles. Beyond that, it should check that the settings online indicator toggles when the status changes to and from `ONLINE`, and that reconnect reaches the IAP manager only on `ONLINE`. It should check that with main levels exhausted, the start button shows the post-progress progress label and launches a post-progress level. Each tap handler should emit its new tracking action. The action-point gating in the POI and story-progress checks should read the `ActionPoint` balance.